Little-endian values read from a bit stream into a uint or ulong come out wrong. The bytes should be least significant first, but within each byte the bits should be taken most significant first, as the stream carries them. Multi-byte and odd-width fields currently decode incorrectly.

Right now, when a bit is set in the little-endian path, the 32-bit and 64-bit readers put stream bit i at result bit i (`1 << i` or `1ul << i`). That reverses the bit order inside every byte, because the stream sends each byte MSB first. Only the byte order should be little-endian. The other branch is the non-little-endian path, and I leave it unchanged. I will add one shared private helper that maps a stream index to its target bit, and both readers will call it. It finds the start of the byte that holds bit i. Inside that byte the index is mirrored, so bit 0 of the byte lands on the byte's top bit.

The edge case is a final byte that is only partly filled when bitCount is not a multiple of 8. There the byte's width is bitCount minus byteStart, not 8, and the mirroring has to use that narrower width. I will also use `1u` in the 32-bit path so the shift happens on an unsigned value. Tests should cover a full 16-bit value, a 12-bit value with a partial last byte, and a single-byte value.